The row-reconciliation routine in FileAssessment builds a logger that carries the scan's context: the reconciliation marker, the scan id, the scan mode and the link-directory row count. That logger is held in a local variable named `teamLog`, which has nothing to do with what it logs. Anyone reading or extending the method can be misled into thinking these events go to some team-specific sink. The variable should have a name that says it is the reconciliation event logger. Log output and behaviour must not change.

Today the method creates one contextual logger from `logger.ForContext("ScanRowReconciliation", "Checked")` and adds the FileScanId, ScanMode and LinkDirectoryRows properties. It uses that logger for every event the method writes. The first is a warning when the stored-row count query fails, after which the method falls back to `RecordWriterRowMismatch`. Next is a Debug line when `HasRowReconciliationMismatch` is false. Then come two Warning variants on a mismatch, one used when `StoredRows` has a value and one used when the database count is unknown. The last is a warning when recording the reconciliation to the table throws something other than `OperationCanceledException`. The variable name `teamLog` is unclear and does not describe any of this. It reads as if a separate audience or destination were involved, but the logger is only the scan-scoped reconciliation logger.

The fix is a pure rename to `reconciliationLog`, which matches the "ScanRowReconciliation" context property it carries. I could inline the `ForContext` chain at each call or move it into a helper. That would repeat the context five times or add structure the method does not need, so a single well-named local stays best. Every reference has to move together: the declaration, the catch in the count step, the Debug call, both mismatch warnings and the catch around the table write. If one is missed the build breaks, so the compiler catches any partial rename.

Message templates, property names and log levels all stay the same, so the emitted events are identical. Existing tests that assert on reconciliation log output should pass unchanged. No new test is needed beyond confirming that the enriched properties still appear on the Debug and Warning events.